The setup wizard test types into its conversion table grid with hand-written select/begin-edit/set-text/end-edit steps. This duplicates the conversion table tests' private typing helper and never checks that the editor actually opens. Grid typing should be shared and consistent across test classes.

In SetupWizardTests, after pressing Next, the test selects row 5 column 2, calls BeginEdit(True), sets Editor.Text to "-1" and calls EndEdit, then does the same for column 1 with "0.1". ConversionTableTests has its own private Type helper that does the same steps but asserts that BeginEdit returns True. So the wizard test would silently go on if the editor refused to open, and then fail later on the message assertion with a confusing result. I move that helper onto DtmSession as a public shared EditCell, because DtmSession already holds shared UI-driving helpers like Click, and both test classes already use it.

Then I remove Type from ConversionTableTests, point its calls at DtmSession.EditCell, and replace the two inline blocks in the wizard test with two EditCell calls. The order of the edits stays the same, column 2 first and then column 1, so the expected Messages sequence stays valid. That sequence is ValueLessZero and then ValueIsSmall with 0.207, and the cell afterwards reads 0.276. The wizard test now also checks that BeginEdit succeeds.